At year end, the opening stock rows written into the new year's stock history take their pack from the item's conversion ratio even when the row belongs to a batch with its own ratio. The opening rows should count in sales units by the batch's pack, falling back to the item's only when there is no batch, as voucher rows already do.

After carrying the stock history into the destination database, the year-end form fills any null Pack on tblStockHistory from tblItemMaster.CRatio, joined on ItemID. Voucher rows are written with the batch's ratio, so when a batch's CRatio differs from its item's, the opening rows disagree with the vouchers and quantities in sales units come out wrong in the new year. I'll add an update before the item one that sets Pack from tblBatch.CRatio, joined on BatchId, where Pack is still null. The item update then stays as it is and only catches rows the batch join left null, such as rows with no matching batch. Ordering the two statements this way avoids writing a CASE or COALESCE across both joins. It also keeps any Pack already set untouched.

The test seed needs item and batch ratios that differ. The item stays at 10, and batch YE-B1 and its stock rows use 5. A test should then check that the carried-forward opening row for that batch gets Pack 5, not 10.